Timed modal dialogs and message boxes can misbehave when shown again before the previous timer fires. The elapsed callback disposes whatever timer is stored in the shared field at that moment, not the timer that fired. This can kill the newer dialog's timeout or leave old timers alive. Each timer should clean up only itself.

Right now ShowModalMode and ShowMessageBoxOk each create a one-shot Timer and store it in a field, timeoutModal or timeout. The callbacks OntimerelapsedModal and Ontimerelapsed call Dispose on that field. When a second call overwrites the field before the first timer fires, the first callback disposes the new timer. The new dialog then never times out, and the old timer is never disposed. There is also a narrow race when the delay is very short: the callback could run before the field assignment finishes and read a null or stale value.

I want each callback to receive its own timer through the state argument. The timer cannot be passed into its own constructor, so I use a one-element array as a holder. I construct the timer with Timeout.Infinite so it cannot fire yet, fill the holder, assign the field, and then start it with Change(delay, -1). I keep the fields so other code that reads them still works. A useful test calls either method twice in quick succession. Both timers should dispose independently, and the second dialog should still close on schedule.